Some private names in the plague code are unclear enough that readers misread them. In the car plague, the client-side timer that controls when particle emission is resynced is named in shorthand. The name does not say what it times, and the comments about it have to explain it. Related names in the other plague files have the same problem. Rename the timer so that its purpose is clear from the name alone, and update its comments to match. Behaviour must stay exactly the same. This is a readability pass.

In this class, pSyncTimer counts down by Time.deltaTime in Update. When it drops below zero, ParticleSyncClientRpc is sent with infectionSeverity and enemyScaleEst. That happens in both the player-victim branch and the enemy branch. The RPC handler sets the spark emission rate to Math.Min(severity / 5, 100), scales the particle object, and puts the timer back to 0.5. Because the RPC also runs on the host, particles resync about every half second rather than every frame. The logic works. The trouble is that "pSync" gives no hint that the timer is about particles. The comment above the first check spells out what the timer does, which is a sign the name is too terse.

I'll rename the field to particleSyncTimer. That fits the ParticleSyncClientRpc it gates, and the trailing comment on the declaration already describes it. The alternative would be more commenting, but a descriptive name is the better fix than comments that explain a bad one. The field is private, so the rename stays inside this class. I still need to update the declaration, both checks, the decrement, the reset in the RPC handler, and the comment that names the field. I'll rewrap that comment as well.

This goes along with matching renames in sibling files: severity becomes divisor in the fart scheduler, everything becomes nearbyEnemies, and the enemyDama and playerDama flags become enemyInfected and playerInfected. Nothing changes at runtime. There is no new behaviour to test. A build plus a quick check that particles still resync about every half second on host and client is enough.